The round sheet ticket mangles the Gross, Tare and Net weights. Every ".00" is stripped out wherever it appears, so "12.005" prints as "125" and "1.000" prints as "10". Weights on a printed ticket must be right. Only a whole-number value written with a zero fraction, such as "12500.00" or "12500.000", should lose its decimal part. Every other value should print exactly as given.

Right now each of the three weight fields goes through string.Replace(".00", ""). That removes every occurrence of the substring, not only a trailing zero fraction. The comment even says so: every ".00" is removed. So "12.005" loses its ".00" in the middle and becomes "125", and a three-decimal "1.000" becomes "10". The intent was only to hide a zero fraction. I'll add a small helper in this class, TrimZeroFraction. It strips the text only when the text ends with ".00" or ".000" and returns it unchanged otherwise. Gross, Tare and Net all call it, so the three fields can't drift apart, and the comment on Gross changes to describe the new rule.

I'm keeping it string-based rather than parsing to a decimal and reformatting. The fields are strings, and parsing would bring in culture and rounding behaviour that the ticket doesn't need. The empty and null cases stay behind the existing string.IsNullOrEmpty checks. A test should pin these cases: "12500.00" gives "12500", "12500.000" gives "12500", "12.005" stays "12.005", "12.50" stays "12.50", and a plain "12500" stays "12500".